Several scripts carry dead locals that are assigned and never read. In ProceduralContent, the mesh-combining loop builds a throwaway Mesh on every material group, and the transform code computes an unused Euler angle. There is also a garbled "posenvironment" comment. This is wasted allocation and compiler-warning noise, and it should be tidied without changing behaviour.

In the loop over meshesbymaterial, each iteration creates a new Mesh, sets its indexFormat to UInt32, and then never uses it. The actual result comes from combineMeshes(kvp.Value). So every material group allocates an orphaned Mesh object that is never destroyed, and that is real waste. I can drop it outright. If the 32-bit index format matters, it should already be handled inside combineMeshes for the mesh it returns. That still needs a check there, because deleting the dead mesh does not change what the returned combinedmesh gets.

In the per-piece transform section, euler is computed from targetrot.eulerAngles and never read. localRot already uses the quaternion directly, so removing euler is safe. I'll also fix the comment to read "Get local position".

The same cleanup runs through other scripts: unused name locals, needless aliases, and val2 renamed to curveValue. To verify, I'd check that the combined meshes and the piece placements come out the same as before, and that the unused-variable warnings go away.